The student practice review view model (the one that also scores homework) no longer builds against the shared resource and question-type enums. It still refers to the old spellings of the homework resource type and the fill-in-the-blank question level, and those spellings are gone. Other plug-in modules have the same problem with their own enum references. The review screen should build again and keep working as before. Homework opened in the classroom must still show with the correct correction style and button, and fill-in-the-blank and composite questions must still be marked and scored per blank.

This view model depends on two enums in several places. HotType drives the ResourceContract attributes on the class and two switch statements that pick QuestionStyleEnum and CorrectButtonVisibility. Homework gets TestStudentCorrectMobile in one branch and TestStudentCorrectTDD in the other, and the correct button is visible in both. QuestionTypeLevelEnum appears whenever question.typelevel is compared with EnumUtils.EnumToString of a level. That happens in MarkHomeworkByQuesion, where fill-in questions add up per-blank scores from MarkBalnkResultList. It happens again where childMarkResultList is built, and in the AcquireScore total. In that total, fill-in and composite questions take their points from MyAnswer or from their children, and everything else parses its own Score.

The shared enums now use different member names. As I understand it, HotType.Homework is now HotType.HomeWork and QuestionTypeLevelEnum.FillInTheBlanks is now BlankQuestion. The other modules are moving at the same time, for example CLASSROOM to Classroom, Mindmap and Mind to MindMap, and Question to Questions. So this file probably fails to compile until its references match. The fix here is only to use the new names everywhere. The scoring and styling logic should not change.

I am renaming the references rather than adding compatibility aliases to the enums. Two enum members with the same value would confuse switch statements, which reject duplicate case labels. They would also confuse anything that enumerates the members. The rest of the codebase is moving to the new spellings, so one consistent set of names is cleaner. Every fill-in comparison in this file goes through the same EnumToString pattern, so the rename is mechanical. I still need to cover all of them: the three at the top level, the two in the composite-child loop, and the negated three-way check that also names Composite_Test and Composite.

The main risk is the string comparison. typelevel probably comes from server data, and it is compared against EnumUtils.EnumToString(...). If that helper returns the member name rather than a description attribute or the numeric value, the rename would change the string produced. Fill-in questions would then quietly fall into the wrong branch. They would score from their own Score instead of per blank, and no blank-level child results would be built. I need to check how EnumToString maps members before trusting the rename. I also need to check that BlankQuestion carries the same value or description that FillInTheBlanks had. The same question applies to the ResourceContract lookup: registration should match on enum value, not on name.

Other files still need a look. Any place in this module that still uses the old HotType or QuestionTypeLevelEnum names has to follow, for example other paper or question view models and any XAML or string-based lookups. The sibling modules are already being updated in the same sweep, so I only need to make sure nothing in this project is left on the old spellings.

A test should confirm that a homework resource in the classroom, shown as Modal, still resolves to this view model. Both switch paths should still give the correct style and a visible correct button for HomeWork. A fill-in question with mixed blank results should still sum only the correct blanks' scores. It should produce childMarkResultList entries and mark the whole question wrong when any blank is wrong. A composite question with a fill-in child should still add up per-blank scores for that child and use the parsed Score for the other children. Finally, the string EnumToString produces for BlankQuestion should match what the server sends for fill-in questions.